There is no test that the program writes out all of its settings when a user closes the main window. A theme colour could be lost on exit, or saved as an empty value, and nothing would catch it. I want an end-to-end test that starts the real program with its data directory inside the test scratch area, closes its window the way a user would, and then checks the saved user.config. The config must contain the colour settings, such as primarybackcolor, and no setting may be saved empty.

Right now the harness makes a scratch directory named after the current process id, creates it when the module loads, and makes it the working directory when the UI thread starts. Xdotool is a Sub. It runs xdotool, waits for it, and throws away anything it prints. The new test needs two things this setup can't give it. First, it needs output from xdotool, because "search --onlyvisible --name ^Form1$" returns window ids that the test has to read. Second, it needs a data directory under Scratch that the child program writes user.config into. If Scratch changes with every run, those folders pile up in temp and are never cleared.

So Xdotool becomes a function. It redirects standard output, reads all of it before WaitForExit so a full pipe can't block, and returns the text. Callers that ignore the result stay correct. Scratch becomes a fixed "toolbox-tests" folder under temp. StartUi stops any leftover game first, deletes the old folder if it is still there, creates it again, and sets it as the working directory. That way each run starts from nothing and stale user.config files don't break the test's Single() lookup. The catch is that two test processes running at once would share one folder. I accept that.

The test should take a snapshot of the Form1 windows that already exist, so the in-process harness form is not mistaken for the new one. It then waits for the new window, closes it with wmctrl until the process exits, and checks that the saved file contains primarybackcolor and has no empty value element.